The Boost UI and the Boost open-project message key off the pending render engine by an old engine name, while the rest of the application now identifies that engine as Stellar. Both should show whenever Stellar is the pending engine, depending on whether a cluster view model exists.

Today both properties compare PendingRenderEngine against RenderEngine.OptiXEngine. The first returns true when ClusterProfilesViewModel is non-null. The second, probably ShowBoostOpenProjectMessage going by the comment, returns true when it is null. Elsewhere the engine checks are moving to RenderEngine.Stellar: the CUDA driver check, the GPU-mode gate, device-mode reporting and the denoiser check. If these two are left on the old member, they either stop compiling or never match the engine users actually pick, so the Boost UI would silently vanish.

I am only swapping the engine member and leaving the null check on ClusterProfilesViewModel untouched, so the two properties stay mutually exclusive for the same engine. The comment still says "OptiX", which is probably worth a look later. A test should set PendingRenderEngine to Stellar and check that exactly one property is true, depending on whether ClusterProfilesViewModel is null. It should also check that any other engine leaves both false.